When one of the three layers (top, middle, bottom) has no outer objects queued at the moment a row is handled, that layer is skipped for the pass and misses its stop for that row. Every layer should always handle its row, even when its queue starts empty.

Each layer region works the same way. It checks whether its outer list (TopOuter, MidOuter, BottomOuter) has any items. Only then does it read the stop count for the current rowIndex from TopStop, MidStop or BottomStop and do its work. The region also calls ProducePrefebObject with the layer index (0, 1 or 2), but only after that guarded block. So when a list is empty on entry, the guarded work does not run at all for that row. Any later refill only helps the next pass, and the row's stop is lost.

I want to make sure the list has something before the guard is checked. For each layer, I call ProducePrefebObject for that layer when its list count is 0, just before the existing Count > 0 check. That way the same pass goes on to use it. Adding an else branch would not help, because the layer would still skip the current row.

I still need to confirm that ProducePrefebObject adds to the matching list right away, not deferred or only on a later frame. If it doesn't, the guard still fails.

A test should start with all three lists empty and check that each layer handles row 0 with its own stop count.